Going back through the wizard or finishing a dialog (print, print preview, customer lookup, the hp_erse and hp_grech choices) can leave the calling forms disabled. A back button or a calculate button then does nothing. The wizard should stay usable after every dialog, including a second calculation after going back from the parts list.

Today these dialogs end themselves with `Me.Visible = False`. In hp_druck that happens before printing or before building the PrintPreviewDialog. In hp_grech and hp_kunden_db it happens after the choice has been stored in globals such as `form_bewegen`; in hp_erse it happens before `erse.control` is set. The tests should show the effect: hp_4, hp_5 or the offer form staying disabled afterwards. My best guess is that hiding does not end the dialog the way the caller expects, so whatever disables the other forms during the dialog never undoes it. `Close()` ends the modal loop properly and is the exit WinForms expects. hp_kunden_db already sets `hp.Enabled = True` before hiding, so that part can stay. Another option is to re-enable each form by hand in every caller. That would spread the fix around and still leave the dialogs in an odd half-open state, so I prefer closing. I also make hp_grund re-enable `hp_ew` alongside hp_5, hp_6 and hp_schacht.

The risk is disposal. A form that is shown modally is only hidden by `Close()`, so its fields remain readable. A form shown with `Show` would be disposed, and its default instance would come back empty. I need to check how each dialog is opened. I also need to check that hp_druck reads no control after closing and that no FormClosing handler cancels the close. Code that runs after `Close()` in the same handler still runs, such as the clearing in hp_erse and setting `erse.control`. The tests should cover three things: a second calculation after going back from hp_5 gives fewer "l-100" parts for the new height, hp_5 is enabled after the customer lookup, and the offer form is enabled after calculating and after print preview.